The level content types (treasure, stone, rotation, interfering creature, background, board picture) need to live in one shared place with a fixed numeric order, because level files store them as numbers. The board picture type currently shares its name with the level-data field that holds it, which is confusing, and it should be renamed. Level loading must keep working unchanged afterwards.

In LevelBuilder3, level setup reads the LvlData for the current level. It builds StartGeneratePos from startPosX and startPosY, copies offset and sixeField, and picks the board sprite by indexing GC.ImagesLvl with the ImageLvl value. When that value is Other, it hides VisibleImageLvl. The comparison uses a type called ImageLvl, so `lvlData.ImageLvl == ImageLvl.Other` reads as a field and a type with the same name. Since I'm moving the content enums into one shared file with stable values, I'll rename that type to ImageForLvl, with Other = 0 meaning no picture, and update this comparison to match.

I'll also cast startPosX, startPosY and offset to float explicitly. That way the Vector2 construction and Offset still compile if the serialized fields are probably wider numeric types. Every other use of the old type name needs a check too. A test should load a level whose picture is Other and confirm the image is disabled. It should also check that the start position and offset come through intact.